In the running minigame, when the player gets crushed, the end-of-game experience can be awarded more than once. This happens because further contacts during the fade to the end scene each count again. A single crush should grant the run's score as experience exactly once and start the transition to the end scene once. It should not inflate progress or queue up repeated scene loads.

The player's collision handler in the nested plc class has two crush paths. One is in OnCollisionEnter2D, when a hazard is closer than 1.6 units ahead. The other is in the trigger handler, when the player's x is past the other object's x minus 95. Each path checks that newrun5's state is 3 or 4, then calls AccessData.addExp with MinigameInformationUI.score and AutoFade.LoadLevel to "minigame_endscene". The fade takes time, and during it the state probably stays at 3 or 4. So every further collision or trigger contact repeats the award and the load request, and the player gets the score as experience several times.

I'll add a per-instance bool on plc that the first crush sets. Both paths will check it together with the state test, so whichever fires first wins and the other stops awarding. I could change newrun5.state to some end value instead. But other logic probably reads state, so I'd rather not touch it. A local guard is narrow and clearly mine. The guard is not reset, which is fine because the scene is replaced. A test should crush the player via both paths in the same fade and assert that addExp runs once and LoadLevel runs once.